The production mini-game test opens the mix by setting GUIProductionMini.Starting = 0 directly. That skips the path the game actually uses. The test should instead reach the mix the way the game does: a quest in process offers it when the location starts. This way the test checks the real trigger.

Right now the test makes the mix appear by writing GUIProductionMini.Starting = 0, then taps the tab and the two elements. That bypasses the quest system. Other tests are moving the same way: the world test finishes location 1's last quest instead of setting Player.lastLocationGameFinish, and the profile test accepts and pays real quests. So this test should start the mix through EditorJobs.StartLocation(). My understanding is that on a start, a quest in process offers its game again, which is what sets Starting. I still need to check that StartLocation does set GUIProductionMini.Starting for whichever quest ProductionHost leaves in process. ProductionHost.Start may also need a quest list in process, possibly built through something like QuestTests.SceneJobs.

The rest of the test stays the same: one frame, a tap on ProductionHost.tab, then thirty frames. The header comment should now say the mix comes from a quest in process. What the test should pin down is that, after a start with the quest in process, the tab opens a working window. The money check should still hold once the player taps the two mixing elements.